When the online-service override setting (VALLAVAN_BC_CLOUD_URL) points at a host that also serves on-premises instances, every address on that host is read as an online environment. Only addresses under the setting's path should count as online. Anything else on that host should parse as on-premises, so that a test server can host both kinds.

Today IsCloudHost decides an address is online if its host ends with the online service's domain, or if its host equals the host of ConfiguredCloudBase. Scheme, port and path play no part. So with the setting at http://server/cloud/, a pasted http://server/BC/ is still read as online, and "BC" becomes the environment. The segment parsing also starts at the first path segment, so an online address under /cloud/ would get "cloud" as its tenant. I'll replace the host check with a function that returns the base path the address sits under, or null. A configured base matches when scheme and server compare equal and the address's path starts with the configured path. The real online domain keeps matching and gets "/" as its base path. TryParse then skips that many segments before reading tenant and environment. A plain boolean won't do, because the parser needs the path to strip it. I compare case-insensitively. Other callers of IsCloudHost probably need a look too.

The test should set the setting to a path on the test server's own authority. It should check that /BC/ parses as on-premises with instance "BC", and that /cloud/t1/Production gives tenant t1 and environment Production. The ApplicationUrl of the online result should parse back to an equal value. The setting must be reset to null afterwards.